Two bugs in the wardrobe mini-game. The right panel takes its vertical position from the left panel instead of its own. The hint costume picker also seems to treat the first costume as already used, so it never appears in hints. Both should behave correctly.

During setup, m_LeftSide and m_RightSide are pinned to PNGetScreen.left and PNGetScreen.right. The right side's new Vector3, however, copies m_LeftSide.transform.position.y. If the two panels ever differ in height, the right one jumps to the left one's height. The fix is to keep its own y, mirroring the left-side line.

In the hint-selection routine, temparrayUniqueCodeArray is sized to hintCount and starts as all zeros. It probably tracks costume indices already picked, so zero reads as "taken" before anything is chosen. That would block index 0 or cause needless retries. Filling the array with -1 marks empty slots with a value no real index can match, which is simpler than a separate "used" flag array. Array.Fill needs the System namespace, and I still need to check that the file imports it. A test should run the picker many times and confirm index 0 can be returned, and that results stay unique when hintCount matches the costume count.